The ornament manager's public surface carries misspellings: the update event is named onOrnametUpdated and the grant method is RecevieOrnament. Every caller and subscriber repeats these typos, which makes them harder to search for and easy to get wrong. The names should be spelled correctly across the project, and behaviour should stay exactly the same.

Today OrnamentManager exposes a public event, onOrnametUpdated, and a method, RecevieOrnament(int id, int count = 1). The method adds copies to the owned list, writes the list as JSON to PlayerPrefsManager.Ornament, raises the event if anything is subscribed, and sends the accessories_claim tracking event. Nothing in that logic is wrong. The problem is only the spelling. I will rename both members in place and leave no forwarding aliases, because the callers belong to this project and can be updated together. Keeping the old names as wrappers would just preserve the typos.

Every reference has to move with the rename, or the build breaks. That includes the grant calls in PopupLuckyDraw, PopupOrnamentSlotBox, HDailySignManager and PopupAchievement. It also includes the subscribe and unsubscribe pairs in CatObjectGroup, HApartmentCat and Cat. The handler names there are misspelled too, so I will fix them alongside, and also correct nearby typos such as SetMoneyEarn and SetToyObjectActive. Those two live on other classes, so their declarations must be renamed as well. I still need to check for any reflection or string-based lookups of these names. A compile check is the main test. Beyond that, a test should confirm that a grant still persists to prefs and fires the event exactly once.